In the fragment where the user picks how they bought the item, the factory method and the next-step handler each store a value in a local variable that is used only once. This adds noise for no gain. The code should say the same thing more directly, and behaviour must not change.

Instance() creates a BoughtHowFragment, assigns it to a local variable and returns it. NextStep casts mList.Adapter to AuthenticationLocationAdapter, reads CheckedPosition into selectedItem, and then passes that value with 1 to OnItemSelected on the activity cast to IOnItemSelected. Neither local adds a name that tells the reader anything, so I can return the new instance directly and pass adapter.CheckedPosition straight into the call. I keep the adapter local because the cast reads more clearly on its own line than inline. Only the order changes, with the activity cast now running before CheckedPosition is read, so the cast failures and a null activity still throw as before.

This is a purely cosmetic cleanup. Since the same tidy-up is probably being applied to other files, I should check those for matching patterns. No new tests are needed. Existing coverage for the next-step flow, if there is any, should keep passing: the activity receives the checked position and 1.